The Telegram trade controller no longer builds against the reworked shared models and helpers. The exchange-site type, the ticket quantity recalculation helper and the quick-fill button helper now have different names or parameters, and the controller still uses the old ones. It needs to compile again and keep its current behaviour. Entries without an exchange and site should still be ignored silently. Entering a value or a price should still recalculate the quantity. The quantity editor should still offer the same quick-fill choices.

The controller has three stale references. When an entry arrives, it pattern-matches `entry.ExchangeSite` against the old `Site` type, and it returns without replying if the name or site is missing. In the ticket input handler, it calls `RecalculateTicketQuantityAsync` with a named `keepCurrency` argument. It passes true after a value in the user currency is stored, and false after a rounded `LimitPrice` is stored. The quantity editor calls `QuantityQuickFillButtons(includeDelta: false)`. All three now refer to names that have moved or been renamed, so the file fails to compile. Sibling controllers need the same kind of cleanup: fully qualified `MITEVEX.Models.EngineModels` enums, `_logger` in place of `Logger`, and `ToFriendlyName` in place of the short exchange name.

For the site check, I match on `ExchangeSite` and import `MITEVEX.WebService.Models`, where it probably lives. I keep the early return unchanged. The new import could make some names ambiguous with the namespaces already in use, so that needs a check. For the recalculation, the new parameter `useBboWhenNoPrice` reads as a behavioural flag rather than a currency flag. The value path should pass true: there may be no limit price yet, so the best bid/offer is the sensible reference. The price path has just set a price, so it passes false. This probably matches what the old booleans meant, but I want to confirm it in the helper.

The quick-fill change inverts the boolean. "No delta buttons" becomes `forceReplace: true`, which I take to mean the buttons set an absolute amount. I should confirm that the new helper really treats these as equivalent. Tests should cover four things. Entries missing an exchange or site produce no reply. A value entry with no limit price recalculates from the BBO. A price entry recalculates against the new price. The quantity editor's quick-fill buttons replace the value rather than add to it.